The open/save dialog's tree actions misbehave when nothing is selected or when the selection is a top-level folder. Pressing OK with no selection throws. Renaming a top-level folder throws. Creating a folder with no selection fails silently. Failed renames, deletes and folder creations give the user no feedback. The small name-entry dialog also accepts an empty name, because its check never looks at the text box. The dialog should stay open on OK with nothing selected, rename top-level folders within the root, and create new folders at the top level when nothing is selected. Any operation that fails should show a short message saying so.

In the OK path of the dialog, the code tests `Directory.Exists(treeView1.SelectedNode.FullPath)` directly, and a comment already admits that a null `SelectedNode` throws there. The simplest correct behaviour is to return early and leave the dialog open. A user who clicks OK without choosing anything has not finished, so closing with an empty or made-up result would be wrong. A test can click `btnOK_Click` on a fresh dialog and assert that `DialogResult` is not OK.

`miFolderRename_Click` builds the directory target from `treeView1.SelectedNode.Parent.FullPath + PathSeparator + s.Name`. For a top-level node `Parent` is null, so it throws. For a top-level node the target belongs in the root, so I substitute an empty string for the parent path. The result is just `PathSeparator + name`. That mirrors how the new-folder code already falls back to `PathSeparator + s.Name`. The file branch still dereferences `Parent`. A file node probably always sits under some folder node, so I leave it alone, but a failure there should still be reported. The whole handler has no error handling at all. `Directory.Move` or `File.Move` onto an existing name throws straight out of a menu click. So I wrap the body in a try/catch that shows "Unable to rename". The tree text is only updated after the move succeeds, so a failed move leaves the node label correct.

The delete handler already catches exceptions but swallows them. The user then sees nothing happen and may assume the item is gone. Showing "Unable to delete" in that catch is enough. The new-folder handler has the same silent catch. It also reads `treeView1.SelectedNode.Text` unconditionally, so with no selection it throws before the prompt even opens. To fix that, the default name becomes empty when nothing is selected, and the "file selected" test is guarded for null. With nothing selected, the new node is added to `treeView1.Nodes` instead of the selected node's children. Its catch then reports "Unable to create folder" rather than doing nothing.

`TextInputDialog.btnOK_Click` checks `btnOK.Text.Length`, which is the button's own caption. That is presumably never empty, so any name, including an empty one, was accepted. It should test `txtNewName.Text`. This matters for the callers, which guard with `s.Name.Length>0`. With the corrected check the empty case probably never reaches them, and the dialog stays open until the user types something or cancels.

The other control in the project has parallel code in its rename and new-folder paths, and it is getting the same null-parent and null-selection treatment alongside. Keeping the two consistent avoids fixing a crash in one dialog while leaving it in the other. The caller in the archive code is being touched separately and does not depend on these handlers' signatures, which stay the same.

Tests should pin down several things. OK with no selection leaves the dialog open. Renaming a file onto an existing name surfaces "Unable to rename" and leaves the original file's contents intact. Renaming a top-level folder creates the renamed directory in the root. Tests for the silent-failure fixes should check that the message box is shown, not just that no exception escapes. That is the user-visible change.